The loadout menu's kart preview has no test confirming what it shows. We want a test that pins it down: the selected kart in its selected skin's view, with the selected driver seated in it. Without one, a regression in skin or driver selection would go unnoticed.

The menu tests already click through MainMenu into a challenge's loadout, but nothing checks the kart preview that LoadOutMenu renders. The race tests are gaining similar checks that each kart view carries a DriverView. So for the menu I want a test that picks a non-default skin and then looks at the preview's contents. I unlock skin 1 through the profile's KartLevels and select it for kart 1 with SetSelectedSkinIfPossible. Then I click Race/DailyEasy to open the loadout.

There is probably more than one KartPreviewScene alive, so I find the one named "KartCharacterUIRenderer - " followed by the top LoadOutMenu's name. Inside its KartHolder I take the KartView and assert that its name starts with "StarterFlames". Under that view's DriverParent I assert that the DriverView's name starts with "Ann". I use prefix matches because instantiated objects are probably named "(Clone)". The test pins down that the chosen skin is the kart view used, and that the driver is seated under DriverParent rather than somewhere else.